The texture-resizing code in GUITextureSize uses cryptic local names (USEHHeight, USR) that hide what the values mean. Rename them to say plainly that they hold the screen height and the screen-to-target height ratio, so the scaling math can be read and maintained. Behaviour must not change.

In DoResizing, the code reads Screen.height into USEHHeight, and divides it by DeviceConfig.GetHeight() to get USR. USR then scales both the texture width and height, along with scale and the parent's localScale.x. The names are opaque, and it is unclear what they were meant to stand for. I'll call them screenHeight and screenRatio, because that is what they hold. I'm renaming only, not restructuring. Folding the ratio into one multiplier or fixing the use of localScale.x for the height too would change behaviour, and neither belongs in a readability pass.

The float cast on the division and the int truncation of the results stay exactly as they are, so the sizes come out the same. Both names are locals, so no other code refers to them. Other scripts, such as TitleHide, get the same kind of rename. There is no logic to test. A check that the resized dimensions match for a given Screen.height and target height would be enough to confirm nothing moved.